The updater tests create fresh temporary folders in two places using the same expression. One test writes it inline, and another defines its own local helper inside the test method. This is duplicated test plumbing and makes the tests harder to read. I want one shared way for every test in the class to get a new empty temp folder, so new tests can reuse it.

Right now the download-and-prepare test builds its target folder with an inline Directory.CreateDirectory over Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")). FailedReplacementStartsTheOldClientAgain declares a local function NewFolder with exactly the same body and uses it for its source and target. So the same logic exists twice, and the local function is only visible inside that one test. I'll turn it into a private static method on the test class, next to the existing Hash helper. Then the inline expression becomes a call, and the local function goes away so it doesn't shadow the class member. Its call sites stay the same.

Behaviour shouldn't change. Each call still makes a new GUID-named directory under the system temp path and returns its full path. Cleanup isn't handled before or after this. Those folders probably leave leftovers in temp, which is worth a separate look but is out of scope here. No new test is needed. The existing tests passing unchanged would show the refactor is correct.